Two problems show up in the cross-promotion popup and app launching. First, when the promotion order names an id that the statics don't hold, the popup's cell list keeps an empty slot. Anything that walks the cells, or the close button after a re-layout, can then fail. The popup should show only real cells and still close normally. Second, on iOS the store fallback link opens straight after the app's own link, so it fires every time. It should wait long enough for the app link to take effect first. The tests need to cover both cases.

In the popup's SetInfo, a null _infoList entry is skipped with continue, and its _cellList slot stays null. The old comment says the cell index equals its slot in _cellList, so the nulls were kept on purpose. Anything that walks the cells, including the test helper that collects them, then meets a null. I plan to compact _cellList after the loop with Array.FindAll and drop the empty slots. Each cell keeps offset + i as its index, and OnCellSelected maps that back into _infoList rather than into _cellList. Before relying on that I still need to check OnCellSelected against a compacted list. For the test I set up one promotion, give it id 7 and make the order string "7", so the list holds a null entry. I call SetInfo, switch Screen to 720×1280 and call it again, probably to reach a second layout path. Then I assert a single cell of type CellCrossPromotionInfoEvent and check that the close button still fires OnClose.

On the non-Android branch, OpenURL_IOS opens exec_url and then checks whether less than 5 seconds have passed since start. Nothing runs in between, so that check always passes and apple_url opens at once. I'll turn OpenURL_IOS into a coroutine that waits 1 second before the check, started on the _serverRequest behaviour. It's the MonoBehaviour the manager already owns, so a new runner isn't worth adding.

This changes the existing tests. Wherever a tap or GoToApp reaches that branch, the fallback only shows up after frames advance, so each such test needs Host.RunFrame(1.1f) before it asserts on Host.Opened. In the GoToApp test I also want to assert that the apple URL is not in Host.Opened before the frame runs, so the delay itself is covered. The same branch runs under WindowsEditor in that test.